The registry code in ShellIntegration uses terse, cryptic local names for its registry key handles: k, owp, cap, fa, ra, ctype, rac, uchoice. They make the registration, unregistration and detection logic harder to read and review than it should be, especially since the same handle shows up several lines apart. I'd like these locals to have descriptive names that say which key each one holds. This should be a pure readability cleanup. Nothing written to or read from the registry may change, and no behaviour or public surface may change.

Today ShellIntegration works the per-user registry through short-lived locals. Two methods open the context-menu verb's command key under Software\Classes\*\shell\{VerbId}\command as `k`. One of them checks that the command points at this executable, and the other only checks that the default value is non-empty. Registration goes through `owp` for the extension's OpenWithProgids key, `cap` for the Capabilities key, `fa` for its FileAssociations subkey, `ra` for RegisteredApplications and `ctype` for the container ProgId's class key. Unregistration opens RegisteredApplications writable as `rac`. The lookup of the user's choice under FileExts uses `uchoice`. None of this is wrong, but the names force a reader to decode abbreviations.

The problem is purely one of naming. `rac` and `uchoice` are unclear, and `ctype` looks like a reference to character classification rather than a container type. The same RegisteredApplications key is `ra` in one method and `rac` in another, which suggests a difference that doesn't exist. I want each name to describe the key: `key`, `openWith`, `capabilities`, `associations`, `registered`, `containerType` and `choice`.

I'm keeping the existing scoping style rather than restructuring. The registration block uses explicit using statements with nested blocks, while the detection methods use using declarations. Converting one style to the other would enlarge the change and risk moving a Dispose call across a SetValue or CreateSubKey, for no readability gain. Names that are already clear stay as they are: `progIdKey`, `app`, `icon`, `cmd`, `nested`, `direct` and `mirrored`.

I have to avoid collisions. In the Capabilities block, `capabilities` differs only in case from the `Capabilities` constant, which is a separate identifier in C#. `capabilities.SetValue` must still target the key, and `registered.SetValue(CapabilityName, Capabilities)` must still pass the constant's path string. I need to read those two lines carefully after renaming. Inside the container-type block, `cmd` and `icon` still come from `containerType.CreateSubKey` with the same relative paths. In the first detection method, `cmd` is the string bound by the pattern, and `key` doesn't shadow anything. In the FileExts loop, `choice` has to be renamed at all three uses, including the `OpenSubKey("ProgId")` call that yields `nested`, or the build breaks.

Nothing outside this file should change. These are locals, so callers and the public API are unaffected. Registry paths, value names, value kinds (including the empty-byte RegistryValueKind.None entry under OpenWithProgids), the `--unlock "%1"` command string, the `",0"` icon suffix, and the exception filters for IOException and UnauthorizedAccessException all stay exactly as they are. I'll still grep the file for any leftover use of the old names, and the compiler will catch any I miss.

Existing tests probably cover this well enough if they exist. Ideally a round-trip test against HKCU under a test-specific verb or ProgId would pin the behaviour down. It would register, assert the values under Capabilities, FileAssociations, RegisteredApplications, the ProgId's DefaultIcon and shell\open\command, and OpenWithProgids, then confirm both detection methods report registered. After unregistering, it would confirm the RegisteredApplications value is gone and that unregistering again doesn't throw. If no such test exists, I'll at least confirm the build is clean and do a manual register and unregister check.